A long SMS, one that has to be split into several parts, does not reach every recipient when it goes to more than one number. The first recipient's send seems to finish, but the next recipient's send is cut short at the prompt, so the later numbers never get the message. Sending one long text to a list of recipients from the SMS window should deliver it to all of them, just as it does for a single number. The SMS tests should also drive that window the way the running program does, so that this path is actually checked.

Today the only coverage of a long message is `roundTrip(long200, false)` inside the Turkish-text test, and that goes to one number. The no-SMS-centre test builds `SmsForm` on the test thread and calls `button1_Click` through reflection on a background thread. No test sends a long message to several recipients, and none presses Send on a form running its own message loop. That is the case that breaks.

The likely cause is in how the sender waits for the modem's answer to each part. Every part gets its own reply with a reference. If the wait after the first part can be satisfied by a reply that is not meant for it, the sender moves on while the last part is still unanswered. That last reply then comes in late, while the next recipient's send sits at the prompt, and it ends that send. So each part has to wait for its own reference. I will fix that in the sender. From this file I only describe the symptom and pin it with a test.

For the test I use `SmsForm` the way Form1 shows it. The shared `Ui.Make` helper, which the Stk, PhoneBook and SDMan tests now use as well, puts the form on a UI thread of its own. Through `BeginInvoke` I fill `textBox1` and `textBox2`, show the form, call `PerformClick` on `button1`, and then call `Application.ExitThread`, so the loop ends when the send is over. The form probably closes itself once the send finishes, so `f.IsDisposed` is the signal that both recipients were handled. I rejected reflection on a bare thread because it skips the real message loop. The no-SMS-centre test moves to the same helper and waits for the form to close, where it used to join a thread.

In `LongMessageGoesToEveryRecipient` the recipients are "905001112233" and then `own`, so the SIM's own number comes second. Only if the second send really completes does `long200` come back, and the PC list must then hold exactly one more copy than `before`. Counting from `before` keeps the check independent of other tests. Because the new test covers `long200`, I remove it from the Turkish test, which keeps only the Turkish round trip and its check against sms.xml.